Parameter names on the widget-configuration API and on the modal dialog's Show method are being renamed to clearer, more descriptive names: the widget type argument, the configuration payload, and the dialog alignment. The widget list menu component still passes these arguments by their old names, so it no longer compiles against the updated signatures. The menu's edit flow has to keep working as before: load the editor config, save the edited config, refresh, and open the right-aligned editor dialog.

WidgetListMenuComponent calls WidgetService.GetWidgetConfig<T>, SaveWidgetConfig<T> and RefreshWidgetConfig<T> with named arguments type: typeof(T).Name and, for the save, config: editedConfig. It then opens the editor through ModalDialog?.Show with alignment: Shared.ModalDialog.DialogAlignment.Right. Those services and the dialog are having their parameters renamed to widgetType, configuration and dialogAlignment. Named arguments bind by name, so every one of these call sites breaks.

The smallest correct fix is to rename the named arguments at each call site and keep the values and order the same. I could switch to positional arguments and avoid depending on names at all. But these calls mix positional and named arguments, with OperationMode.Edit passed positionally after a named one. That only compiles when the named argument is in its correct position. Keeping the names keeps the intent readable, and the order stays as it is. The order of work in the save handler also stays the same: Save on the dialog ref, then persist, then refresh, so the refresh still reads the stored value. The unsubscribe from OnSaveDisabled stays where it is.

Other callers of these service methods and of ModalDialog.Show across the project probably use the old names too and need the same rename. A project-wide search for type:, config: and alignment: near those calls should find them. No behaviour changes, so the main check is a clean build. A component test that opens the editor, saves, and checks that SaveWidgetConfig receives the edited configuration and that the dialog opens right-aligned would show that the arguments are still routed correctly.